The terrain node classes override the same base hooks under different names in each file. Creating the node's task, for example, appears as an extract action, a split task, a copy task or a colour-ramp task depending on the node. The tile-info property is `GridInfo` in one place and `GClass547_1` in another. Helpers such as `method_35`, `method_29` and `GStruct0_2` say nothing about their purpose. This makes it hard to see which hook a node customises or to compare nodes. Each hook and helper should have one descriptive name used everywhere, and node behaviour must not change.

The colour-map extraction node overrides about a dozen base hooks. `ValidateColorMap` looks only at an existing output handle. It resets that handle to `GridHandle.GStruct0_0` when the primary input terrain has no colour map, and otherwise compares it against the input's colour map. `SyncWithGrid` calls the base and then forces the node state back to `const_0` when the node is not already there, `Boolean_1` holds, and the input terrain's colour map is not valid. `UpdateProgress` puts the input terrain's colour map on the output connector through `method_35` and acts only when the future completion rate equals exactly 1f. `RefreshOutput` creates a fresh colour map of the default tile's columns and rows in two cases: when the output is missing, or when the output is the same handle as the input's colour map. The remaining overrides do the following. `PassThroughSettings` returns the subpart unchanged. `ResolveOutputType` forces the task kind to `const_1` and then calls the base. `CreateExtractAction` builds an empty "Extract color map" action with `const_0`. The two output-link hooks mark the node Changed or Pending depending on completion.

None of this logic is wrong. The trouble is naming. These are overrides of shared virtuals, yet each subclass file uses its own name for the same slot. The split node calls task creation `CreateSplitColorMapTask`, the copy node calls it `CreateCopyTask`, the ramp node calls it `CreateColorRampTask`, and this node calls it `CreateExtractAction`. Several names also describe the wrong thing. `ResolveOutputType` actually returns a subpart. `GetPendingOutputs` is really the general output-link hook. `SyncWithGrid` updates node state. A reader cannot tell that these methods all fill the same base slot.

An override has to match the base declaration. So I rename each virtual once in the base class and rename every override together, choosing names that say what the hook does: update state, reapply connectors, update grid settings, resolve the neighbourhood subpart, create the task, propagate change, get output links, and output tile info. I also give the protected helpers readable names. Those are the connector getter and setter, the action-handler factory, the primary colour-map handle, and the default tile. I considered keeping the old names and adding forwarding wrappers, but that would leave two virtuals per slot. A subclass could then override the wrong one and quietly lose dispatch, which is worse than the current state.

Behaviour has to stay identical, and a few details are easy to break. The task-kind override must still assign `const_1` before it calls the base. Task creation must keep passing `const_0` rather than the caller's kind, and it must keep the empty delegate. The completion checks use exact `Equals(1f)` in two places and `< 1f` in one, and I leave those comparisons as they are. The state check now reads a named property directly on `Node` instead of casting to `BaseNode` and reading `Boolean_1`. I need to confirm that this property is reachable on `ActivatedNode<EmptyListener>` and that it is the same member. Otherwise the fallback condition would change meaning.

Other files come along with this. The base class declarations need the new names, and so do all node subclasses, including the split, copy, ramp and alpha-blend nodes. Any direct callers of the old names also need updating; those still need a look. One file may use `ResolveInputSubpart` for the same slot as `ResolveOutputType`, so I have to map every variant onto the single new name. I should not assume the spellings match across files.

For tests, compilation is the main guard, because a missed override fails to compile once it is marked override. Beyond that, I want behavioural checks on this node. The output should reset to the empty handle when the input has no colour map. The state should fall back to `const_0` when the input colour map is invalid. The output connector should be set whatever the completion, with the follow-up change happening only when completion is exactly 1. A fresh colour map of the default tile size should be created when the output is missing or aliases the input map. The resolved task kind should always be `const_1`.